The command code that keeps the chart toolbar in sync relies on the toolbar's add, remove and force-redraw members. Those names say little about what they do. The same goes for unclear member names across the command layer, such as the one that returns the chart. This makes the code hard to read and maintain. The toolbar should be driven through names that describe what happens. That means adding or removing a command as a toolbar item and rebuilding the toolbar's items, while keeping the behaviour exactly as it is now.

Right now a command changes its toolbar in two ways. When its command name is set or cleared, or another toggle path fires, it checks whether its collection's parent is a ToolbarAttributes and whether ChartUI.Toolbar.Enabled is true. If both hold, it calls AddCommand or RemoveCommand on the toolbar. When a property that affects layout changes, and the parent toolbar is enabled, it calls toolbar.ForceRedraw(). ForceRedraw suggests only a repaint, but the call sites need the toolbar's item set regenerated from the command collection. So I'm renaming these to AddItem, RemoveItem and RebuildItems on ToolbarAttributes. This goes along with the wider renaming in the command code, such as GetHitTestResult becoming GetChart, a() becoming ImageIndex and bnm() becoming CanUseCommands.

This is purely a rename. I'm not changing the guards: the parent-type check and the Enabled check stay at every call site, and m_commandName is still reset to empty after removal. The ToolbarAttributes declarations have to change too, and I probably need to search for any other callers of the old names, so the build should catch anything I miss. There is no new behaviour to test. The useful checks are that setting and clearing a command name on an enabled toolbar still adds and removes its button, and that a disabled toolbar is left alone.